The "Dead_left_fromground" animation clip on the good twin's legs plays the wrong frames. Its range is applied to the single name "_legs_dead_left_air_0" rather than the wildcard sequence. It should mirror the right-hand clip so the left death-from-ground animation cycles through the air frames correctly.

Right now "Dead_left_fromground" adds "_legs_dead_left_from_ground_0" and then "_legs_dead_left_air_0" with Range(0, 2). A comment even notes that, unlike the right-hand clip, the range is applied to the fixed name instead of a wildcard. It is probably a typo. The "Dead_left_air" clip just above uses "_legs_dead_left_air_*" with the same Range(0, 2), and the comment says the right-hand version uses a wildcard too. So the range most likely expands nothing useful, or repeats one frame, instead of stepping through air frames 0 to 2.

My fix is to switch that name to "_legs_dead_left_air_*" and rewrite the comment so it says the clip now matches the right-hand one. The clip name, "LoopSection" mode, frame rate 8 and LoopStart(3) stay as they are. With one from-ground frame followed by three air frames, LoopStart(3) probably no longer covers the whole air loop, so it is worth a look. A check should confirm the clip's frame list is from_ground_0 followed by air_0, air_1 and air_2.